The scale reading logic misbehaves in several ways. The configured stability tolerance (ScaleWC) is meant in grams, but it is compared directly against weight differences in kilograms, so any nonzero tolerance treats almost every fluctuation as stable. When some drivers report zero, the previous weight lingers instead of dropping to zero. The double-weight option only applies when the reading is stable, so displayed weights jump between single and double values. The "容大AURORA-S1_O" scale model is also not recognized alongside its sibling models. All of these should behave consistently.

Right now `wc` holds the integer tolerance parsed from ScaleWC, and it is compared as-is with `Math.Abs(deckg - lastDeckg)`, where `deckg` is in kilograms (the parsing divides the raw field by 1000 or 100). A tolerance of, say, 5 therefore means five kilograms. That makes the stability check almost meaningless. It shows up in three places: the generic stability setter near the end of the reading routine, the check that clears `bstate` for a positive reading, and the rule that forces `bstate` true for any positive reading within tolerance. I'll treat `wc` as grams and compare against `wc / 1000m` in all three, and update the field's doc comment to match. Using the `m` suffix keeps the division in decimal, so a tolerance like 5 becomes 0.005 and not 0 by integer division. With `wc = 0` the behavior doesn't change: only identical consecutive readings count as stable. Converting once at parse time would also work, but `wc` is an `int`, and changing its type could ripple into other code I'd have to check. Dividing at each comparison is the smaller move.

In the two comma-separated parsing branches, a zero value only sleeps and marks the state unstable. `deckg` keeps whatever it held before, so an emptied scale can keep showing the old weight. I'll set `deckg = 0` in both zero branches. The comment on the first branch currently says deckg keeps its previous value, so I'll reword it.

The double-weight multiplication (`IsDouWeight`) currently sits inside the stable branch, after the tare subtraction. Unstable readings reach the display undoubled, and settling then doubles them, which looks like a jump. I'll move the doubling after the stable/unstable if-else so it applies to every reading in that block. Tare is still subtracted before doubling in the stable path, so that order stays as it is. Because `lastDeckg` is probably assigned elsewhere, it needs checking whether it stores the doubled value. If it does, the tolerance comparison would effectively be doubled too. I'll look at that before finalizing.

Separately, "容大AURORA-S1_O" joins the list of AURORA and similar model names in the switch, so it shares their handling.

Tests should cover the following. With `wc = 5`, readings of 1.000 then 1.004 are stable, and 1.000 then 1.010 are not. With `wc = 0`, only identical readings are stable. A zero field after a nonzero reading yields `deckg == 0` in both parsing formats. With IsDouWeight on, an unstable reading is doubled just like a stable one. The new model string takes the same path as the "容大AURORA-S1" case.